The documents tabs need to know their scope, but the data filter only reads the totals of the report features and builds their summaries. It does not keep which companies or access keys to show. It does not read the toolbar's saved dates, date type and page size, or which document models are checked. It cannot build the feature tree with its reports and document filter, or turn every filter off. The summary object also does not say which feature it belongs to. The wanted outcome is that tabs and the main form get all of this from one place, read from what the user saved.

Today funcLoadDataAsync creates a clsDataDoc, clears _ReportTotalList and queries one total per entry of _ReportStatusList. The summary method then fills quantity and value strings in pt-BR for a feature id. Nothing else about the user's scope lives in this class. The new documents tab (clsTabDocData) and its tests expect a clsDataFilter they can load and then extend with DocKeyList. So this class has to become the holder of the whole scope, not just the report totals.

I want public lists for companies (FilialList) and access keys (DocKeyList). They start empty, and empty means no limit, so callers such as the key search simply add to them. BeginDate, EndDate, DateType and PageSize become string properties. funcLoadDataAsync fills the dates and page size from clsDbaUserQueryService.funcGetAsync, which already holds the toolbar's dates and page size. DateType comes from the parameter of that name. Anything other than "DtEmi" falls back to "DtAut", so a missing or stray value still gives a valid column to compare. Reading all this in the same load call that reads totals keeps one refresh point. A second call reads everything again, which matches the existing contract. ModelList is cleared first for the same reason.

The model filter needs a fixed table of models and display names: 55 NF-e, 65 NFC-e, 57 CT-e, 58 MDF-e. Each is stored as a parameter named "FilterByDocFisc-" plus the model. Load reads each with funcConvStrToBool, and tree building reads the same names to set Checked, so the two cannot drift apart. I also expose a static funcGetStatusList that looks a feature id up in _ReportStatusList. It returns null for features that list every document, so the tab can tell a report from a plain listing.

funcCreateAsync builds two roots. "RootReports" holds one node per report key, made by clsFeatureService.funcGetNode so the node names match the FeatExtId convention the tab manager uses; null nodes are skipped. "RootFilterBy" holds "FilterByDocFisc" with a child per model. The node lookup runs in Task.Run since it may touch the catalogue, but the nodes are only attached to the TreeView afterwards, between BeginUpdate and EndUpdate, on the caller's thread. The parent node is checked only when all its children are. funcResetFilterAsync walks each root's children and grandchildren and writes an empty string to the parameter of each node name. That probably reads back as false. It also touches the report nodes' names, which is harmless if no parameter uses them, but worth a check. It does not change the on-screen checks, so the caller probably has to rebuild the tree afterwards.

The summary object should also carry ObjectId set to the feature id, so the event handler receiving totals knows which tab they belong to. It is set only on the path that has a total; the early return for a feature without one stays as it is. The new usings, System.Linq and System.Windows.Forms, come with this work.

Tests should pin down several things. Load picks up the saved BeginDate and EndDate. DateType becomes "DtAut" when the parameter is empty or unknown. ModelList contains exactly the checked models. The tree has both roots, with four model children and the parent check following "all children". ObjectId equals the feature id. After a reset, a fresh load yields an empty ModelList.